On the world map, opening the battle-entry window or setting up the team button more than once can leave the same click handler attached several times. One click then runs its handler repeatedly. Each click should run its handler exactly once, however many times the setup code runs.

Right now the method that opens the enter-battle window subscribes Handle_EnterBattleButtonclick_event and Handle_CancelButtonclick_event to the two buttons' clickEvent. The comment says both handlers unsubscribe both of them when the window closes. That only holds if the window closes through one of those buttons before it is opened again. If the setup runs a second time while the handlers are still attached, they stack up. The code that wires Team_button to Handle_TeamButtonClickEvent has no cleanup at all, so each call adds another copy.

The fix I want is to unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached does nothing, so this is harmless on the first run and keeps exactly one subscription afterwards. A guard flag would be the other route, but it adds state that could get out of sync with the real subscriptions. The existing unsubscribes in the close handlers stay as they are. A test should run each setup twice, click once, and check that the handler fires a single time.